When a question title already has a text-length tag whose range uses a hyphen (for example "80-120") instead of a tilde, the editor does not recognise it. It then treats the title as untagged, so a user may end up with duplicate tags. Both separators should be accepted.

The code builds a textLengthTag from LeftSplitChar, the Question_TextLength2 label, the length and RightSplitChar. It then uses a Regex to look for an existing tag in the title, so it can decide whether to replace one or append a new one. The pattern only accepts digits, a literal "~" and digits between the escaped brackets. A title typed or imported with "80-120" gives zero matches, so it probably falls into the "append to the end" branch and the old tag is left alongside the new one.

I widen just the separator to a character class allowing "~" or "-". Inside the class the hyphen sits last, so it is literal and not a range. I keep Regex.Escape around the bracket and label parts. Tests should check that "80~120" and "80-120" both match once, that mixed or missing separators like "80120" do not, and that replacing a hyphen tag leaves one tag in the title.